The test CommandGoesToTheItemsPanelAndAPanelThatDoesNotAnswerGivesNoResult blocks synchronously on the received task through its Result property. That pattern can deadlock or starve test threads, and it triggers analyzer warnings. The test should wait for the panel's received text asynchronously, and its assertions should stay the same.

Right now the test is a synchronous void method. It starts a TcpListener on loopback with port 0 to act as the panel device. It runs backgroundPlugin.ExecuteCommand against a responsive panel and against a silent one, capturing the log for the silent case. Then it checks the text the device received by reading received.Result. Reading Result blocks the test thread. Under xUnit's synchronization context that is discouraged and the analyzers flag it. If the task faults, the exception also arrives wrapped in an AggregateException instead of as the real exception.

The fix is to make the method async Task and await received inside the Assert.Equal against "Isolate Zone 7". xUnit handles async Task tests natively, so nothing else in the test has to change. The remaining assertions stay as they are: "OK", string.Empty for silentResult, and the "Silent command panel" log entry. I'm leaving ExecuteCommand and its out-parameter pattern alone. Out parameters can't cross an await, but these calls are not awaited, so that doesn't matter here. The file probably already imports System.Threading.Tasks, but I still need to confirm that.